Several test classes each carry their own private copy of the "start a new game from the title" input sequence: wait on the title, press select twice, type an inn name, then wait again. The copies differ only in how long they wait and which name they type. That makes the setup hard to change in one place and easy to let drift, since the title wait already varies between classes. I want a single shared way to start a new game into an empty slot. Each test should still choose how many frames to run afterwards and, where it matters, the inn name.

Right now `ScriptTests` has a private `NewGame()` that runs "frames 5", two "key select", "text ゆけむり荘" and "frames 5". `SaveTests` has a private `NewGame(string name)` that waits "frames 2" before and after. `DataTests.Start`, `DrawTests.StartGame`, `GuestTests.StartGame` and `MapTests.StartGame` each inline the same script with their own numbers. The title wait is 2, 3 or 5 frames. The trailing wait is 2, 3, 5 or 10 frames. The name is ゆけむり荘 in most places, テスト荘 in `MapTests`, and whatever `SaveTests` passes in. Nothing makes these stay in step, so a change to the title flow would mean editing six places.

The natural home is the abstract `GameTest` base that every one of these classes already derives from, right next to `Run`. I'll add a protected `NewGame(int frames, string name = "ゆけむり荘")`. It waits on the title, presses select twice, types the name and then runs the requested number of frames. The trailing count has to stay a parameter, because callers depend on it. `DrawTests` asserts that `GameForm` is on top after 10 frames, and `MapTests` asserts straight after its 3. The name gets a default because most callers use ゆけむり荘. `MapTests` and `SaveTests` pass theirs explicitly.

For the title wait I'll standardise on 5 frames, the longest any copy uses today. Waiting longer on the title before pressing select shouldn't change what the keys do. `ScriptTests` and `MapTests` already use 5 and reach the game. The callers that used 2 or 3 now spend a few extra frames on the title, before the game exists. Their game-side timing is probably unaffected, but I'll look at the `SaveTests` cases that restart and compare slots to be sure. I considered making the leading wait a parameter too. No caller seems to need a different value, though, and a second number would just reintroduce the drift.

With the base method in place, `ScriptTests` drops its private `NewGame()` and each call becomes `NewGame(5)`, which keeps its old 5/5 timing exactly. `SaveTests` drops its private `NewGame(string)`. Leaving it would overload the inherited method and keep the duplicate alive. Its calls become `NewGame(2, name)`, which keeps its trailing 2. `DataTests.Start`, `GuestTests.StartGame`, `DrawTests.StartGame` and `MapTests.StartGame` keep their wrappers, since those add assertions, cleanup or a return value. They just call `NewGame` with their trailing frame count, and `MapTests` also passes "テスト荘".

One thing to watch in `ScriptTests` is that no test relied on exactly five trailing frames before checking talks or forms. Since I pass 5, that is unchanged. The comments that described each local helper can go where the helper goes. The wrappers that stay keep their own comments.

No new test is needed for the helper itself. The whole suite is the check, and it should pass with the same assertions as before. The main risks are `DrawTests` still seeing `GameForm` on top after `NewGame(10)`, `MapTests` still creating the inn under テスト荘, and `SaveTests` still showing the chosen names on the title slots after restart. If anything shifts, it will most likely be in the classes whose title wait grew from 2 or 3 to 5 frames.